The Grasshopper IFC wrapper classes, GH_IFCFlowSegment among them, no longer build. Their copy constructors and a few component calls pass a wrapper's Value where a specific IFC type is expected. The wrappers should compile again and keep copying and passing the same underlying IFC objects as before.

GH_IFCFlowSegment's copy constructor chains to this(a.Value), meaning it expects Value to be an IfcFlowSegment so the typed constructor is picked. The wrapper base class probably exposes Value as a more general IFC type now. In that case this(a.Value) no longer binds to the IfcFlowSegment overload, and the same breakage hits every sibling wrapper. It also hits the component calls that hand element.Value or spatialElement.Value to IFC constructors. I could make each wrapper re-declare a typed Value, but that touches the base design far more than needed. So I cast at each call site to the exact type the target constructor takes. For GH_IFCGrid that type is IfcProduct, because it chains to base.

I also import DALSALIO.IFC here so the cast names resolve. A wrapper built through its typed constructor always holds the matching type, so the cast should never fail. A null Value passes through a reference cast unchanged. A test should copy a GH_IFCFlowSegment and check that the copy wraps the same object. It should also cover a copy of a default-constructed wrapper.